When reading back a pin's configuration on the FlexClock EVB, pins that are actively driving are reported as HIGHZ, and outputs that read low make the read throw. Undriven pins should report HIGHZ, and driven pins should report LOGIC_0 or LOGIC_1 from their read level.

The code masks pinDriveState with the pin's bit, computed as Math.Pow(2, _pin._pin), and stores the result in b. When b is greater than zero it takes the HIGHZ branch: if readPin is 0x01 it sets _pinOption to HIGHZ, and otherwise it throws. That treats a set drive bit as "not driving", which is backwards. The existing comment "check if pin is outputting" already says that a set bit means the pin is driving. So a driven-low pin throws, and an undriven pin with its pull-up falls through to the logic-level path.

The fix is to flip the test to b == 0 and correct the comment so that it says a clear bit means HIGHZ. Flipping the condition, rather than swapping the two branch bodies, keeps the throw on an undriven pin that reads 0. The branch after this one still needs a look to make sure it maps readPin correctly for driven pins. A test should check three cases: drive bit clear with a read of 1 gives HIGHZ, drive bit clear with a read of 0 throws, and drive bit set gives LOGIC_0 or LOGIC_1 to match the read level.